The progress window has several reliability problems. Task rows can be added from a worker thread while the UI thread searches the same list. Two queued list-view updates can both start at once. The cancel-confirmation dialog is never released. A failed launch of the console does nothing visible. Startup errors are swallowed silently, and teardown is skipped when startup fails. Failures should be reported, and the window should behave correctly under concurrent updates.

Today `FindItem` walks `list` on the UI thread while the row-creation path calls `list.Add` from a worker, with no synchronization. That can throw during enumeration or miss a row. The simplest fix is to take a lock on `list` in both places. Returning from inside the lock in `FindItem` is fine, because the lock is released on exit. The list-view update guard has a similar gap. `lvOperationInProcess` is tested and then set as two separate steps, so two queued updates can both pass the check. I'll make the test-and-set atomic by doing it under the same lock. I have to write `this.list` explicitly, because the method declares a local `List<OperationData>` named `list` just below, and locking the wrong object would be pointless. How the flag is cleared afterwards still needs a look.

The confirm dialog is a form that is never disposed. I'll dispose it once `PopupDialog` has returned and its checkbox state is copied back, and I need to check that `confirmResult` is already captured by that point. The console launch catches every exception and drops it. It should go through `CppWraper.LogException` and show the message. Along the same lines, the startup code should show an exception instead of swallowing it. `Disconnect` and `ResourcesManagerUninit` should move into a `finally`, so teardown still runs in reverse order after a failure. A test should add rows from a background thread while `FindItem` runs, and fire overlapping list updates to confirm that only one proceeds.